In the TPO chart renderer, the profile row text alignment setting is mirrored. Choosing Right alignment draws the row labels on the left, and choosing Left draws them on the right. Only Center behaves correctly. Each option should place the text on the side its name says.

The setter for profileRowAlignment rebuilds profileRowStringFormat. It maps Center to StringAlignment.Center. Then it checks for NativeAlignment.Right and maps that to StringAlignment.Near, and every other value falls through to Far. For left-to-right text, Near is the left edge, so Right pushes labels left and Left pushes them right. The mistake is only in which enum value the second comparison tests. I'll change that check to NativeAlignment.Left so that Left gives Near, and Right, as the fallback, gives Far. Keeping Far as the fallback matches the current structure. It does mean any other NativeAlignment value would also end up right-aligned, which is worth a quick look at the enum.

LineAlignment, Trimming and the NoWrap flag are unchanged. Any code that worked around the inversion, such as saved defaults or callers passing the opposite value, probably needs checking. A test should set each of Left, Center and Right and assert that the format's Alignment is Near, Center and Far respectively.